The JSON tokener in LorlaRel.NDK still refers to the Delphi runtime as `Elrevia.Delphi`. The runtime types it relies on are now declared under `Borland.Delphi`: `AnsiChar`, and the `Units.System` parsing helpers `ParseInt32` and `ParseDouble`. The JSON object file is moving to `Borland.Delphi` as well. Until the tokener does the same, its references point at a namespace the rest of the project no longer uses, and the library won't build consistently. Behaviour must stay the same: quoting, escape handling, number parsing and per-byte character feeding should work as they do now.

The tokener names the runtime namespace in full everywhere it uses it, with no `using` directive. The `QuoteChar` field is typed `Elrevia.Delphi.AnsiChar`. The escape handling for `\b`, `\n`, `\r` and `\t` casts each character to that type before `Writer.Append`. Number finishing calls `Elrevia.Delphi.Units.System.ParseInt32` and then `ParseDouble`. The main loop casts each byte of `_str` to `AnsiChar` before passing it to `_state_machine`. Every one of these references is to the old namespace.

The runtime now lives under `Borland.Delphi`. `Text` is declared there with `TUnitName("Borland.Delphi.System")`, SysUtils sits in `Borland.Vcl.Units` and imports `Borland.Delphi`, and `DRAROVEL_JSONObject` is switching its usings and its own `ParseInt32`/`ParseDouble` calls to `Borland.Delphi` too. So this file has to follow suit. I could add a `using Borland.Delphi;` and shorten the names. I'd rather keep the fully qualified form the file already uses and just swap the prefix. That keeps the change mechanical, and a fully qualified `AnsiChar` or `System` can't clash with `global::System` or anything else in scope. `System` in particular needs care, because `Units.System` would clash badly under a bare using.

Nothing about the logic changes. The `NumberKind` fallback stays as it is: integer first, then double when `code` is nonzero. The escape switch keeps its cases, and the comment about multi-byte sequences arriving as several characters still describes the per-byte loop. I still need to check that `Borland.Delphi.AnsiChar` exists and converts to and from `char`. I also need to check that `Borland.Delphi.Units.System` exposes `ParseInt32` and `ParseDouble` with the same `ref int code` signature. Those are probably declared in files that aren't part of this edit.

Afterwards I'll search the rest of the project for leftover `Elrevia.` references so nothing is left pointing at the old namespace. The tests should pin down behaviour. Parsing `{"a":"x\ty"}` must still produce a tab. An integer literal must still come back as an int object, and a literal with a fraction must come back as a double. A quoted string must still end on its matching quote character. The build itself confirms that every reference resolves.